Two problems exist in this file's serial reply waits. First, they ignore the cancellation token. A caller that cancels still sits through every poll, for up to 60 polls in the longer loop. Second, a reply with an empty payload is only 8 bytes long, and it is treated as "no usable reply" because nothing is parsed until 9 bytes arrive. The fix should make cancellation end the wait promptly with the usual cancellation exception. It should also make short 8-byte replies parse and return normally rather than null.

There are two polling loops here, one running `_count` from 1 to 60 and one from 1 to 5. Each reads whatever `BytesToRead` reports and appends it to `ReceiveDataTotal`. Each adds to `receiveNR` and only starts scanning for a frame once `receiveNR >= 9`. After the attempts, a `receiveNR` below 9 logs the raw bytes and returns null. A frame with an empty payload is 8 bytes, and the neighbouring reply paths also size frames as length byte plus 8. So a valid empty reply never reaches the parser, and the method reports failure.

I am lowering the threshold to 8 in all three places: the two in-loop guards and the final null check. This keeps the rule that an 8-byte empty-payload reply is the smallest thing worth parsing, and it matches the other reply readers. The indexing inside the scan probably still needs a look. With exactly 8 bytes, any access past offset 7 would fall into the existing scan logic's bounds handling, so I want to confirm it does not overrun.

For cancellation, I am calling `token.ThrowIfCancellationRequested()` at the top of each poll, before reading. A cancelled token then stops the loop immediately, and nothing further is read or resent. I prefer throwing to returning null so that callers can tell a cancel apart from a timeout, which is also how the sibling readers now behave.

Tests should pin two things. An 8-byte empty-payload reply should produce a result, not null. A token cancelled mid-wait should raise `OperationCanceledException` without the full polling time passing.